The two InvertArea overloads work, but their local variable names mislead anyone reading them. In the pixel loop, the current coordinate is held in variables called Xmax and Ymax, which suggests an upper bound rather than a moving position. The predefined-area overload builds its start point in a variable called P0cache, though nothing is cached. Anyone maintaining the clipping logic has to reverse-engineer what each name means. The names should describe what the variables actually hold, and the methods should behave exactly as they do now.

InvertArea(Point P0, int Width, int Height) walks a rectangle of pixels. It starts two counters at P0.X and P0.Y. It increments the horizontal one once per column, resets it to P0.X after each row, and increments the vertical one once per row. For each position it checks that the counters are below LargeWidth and LargeHeight, reads the pixel from FrameBuffer, and inverts it: black goes through PrivateClearPixel and anything else through PrivateSetPixel. It then calls RefreshDisplay once at the end. The counters are called Xmax and Ymax. That is the whole problem. They are never maximums. They are the current pixel position, and they are compared against the real maximums, LargeWidth and LargeHeight. Reading "Xmax < LargeWidth" suggests a check on the rectangle's extent, when it is really a per-pixel clip.

The AreaEnum overload has a similar naming issue on a smaller scale. It fills a Point called P0cache with the top-left corner of the chosen region, sets Width and Height, and passes all three to the first overload. Nothing about that Point is a cache. It is simply the origin that the other overload calls P0, so the name only adds a question for the reader.

I am renaming the counters to X and Y, which match the fields of Point they mirror and read naturally in GetPixel(X, Y) and new Point(X, Y). I am renaming P0cache to P0, so both overloads use the same name for the same concept. The counter rename is local to the first method. P0 is already that method's parameter name, but the second overload is a separate scope, so reusing P0 there causes no conflict.

The loop itself suggests another option: drop the running counters and compute the position as P0.X + i and P0.Y + j, since i and j already exist. That would remove the manual reset at the end of each row. However, it reshapes the loop rather than just renaming it, and I want a change a reviewer can confirm at a glance is behavior-neutral. Keeping the same increments and resets, with only the identifiers changed, does that. The existing comment about clipping past the right or bottom edge and about transparent pixels turning black stays accurate, because the logic it describes is unchanged. The half and quarter comment in the second overload also still holds.

No callers should need changes, because only local names change. The public signatures and parameter names are the same. The only renames are a method's locals, so nothing outside these two methods refers to them, and no other file needs updating.

Since behavior must not move, tests should lock down what the method does today, so the rename can be checked against them. Inverting a rectangle that extends past the right or bottom edge should change only the in-bounds pixels and raise no exception. A black pixel should end up cleared, and a non-black pixel, including a transparent one, should end up set. Each AreaEnum value should cover its rectangle: for example, Half_Right and the right quarters start at x equal to LargeHeight and are LargeHeight wide, the Half_Up and Half_Bottom bands are LargeWidth wide and 32 tall, and All covers the full LargeWidth by LargeHeight frame. If those tests pass before and after, the rename is confirmed.